The editor decides whether to show the attribute editor, the phoneme graph and the outer (bottom) phoneme graph purely from the global runtime setting for phoneme-graph placement. Each scene's talk editor has its own placement and area ratios, so the visible panels can disagree with what the current scene actually lays out, and a scene opened later does not pick up the placement the user chose. Panel visibility should follow the current scene. The user's chosen placement should apply to every newly current scene. It should also be remembered when the editor closes.

Today ShowsAttributeEditor, ShowsPhonemeGraph and ShowsOuterPhonemeGraph all read ObjectHolder.RuntimeSettings.TalkEditor.PhonemeGraphPlacementPattern. They hide the attribute editor only for FillRight and hide the graph only for Hidden. Meanwhile CurrentScene.TalkEditor carries its own placement pattern and the AttributeEditorRatio and PhonemeGraphRatio values that really size the right-hand area. The global setting and the scene state can drift apart, so the flags may describe a layout the scene is not using. When CurrentScene is replaced, nothing pushes the user's selected placement onto the new scene's talk editor.

I'll base the right-hand panels on the scene's ratios: the attribute editor shows when AttributeEditorRatio > 0, the graph when PhonemeGraphRatio > 0. That covers every pattern that splits the right side without listing patterns one by one. Hidden and FillBottom leave the same right-side ratios, so the bottom graph can't come from a ratio. ShowsOuterPhonemeGraph therefore still compares the pattern against FillBottom, but it reads the scene's pattern instead of the global one. I'll add a short comment saying so. I'm keeping the pattern as the source of truth and reading ratios only where they say exactly what is drawn. The alternative is re-enumerating patterns in every getter, which goes stale as soon as ratios are adjusted.

In the CurrentScene setter, after notifying, I'll find the entry in phonemeGraphPlacementPatterns with IsSelected set and call ApplyPhonemeGraphPlacementPattern with it. If nothing is selected, the scene keeps its own state. That only works if the selection list is filled before the first scene arrives, so at startup ResetSelectionState_PhonemeGraphPlacementPattern must run before RestoreOnStart and ApplyCommandLine, which probably assign scenes. On shutdown I'll copy CurrentScene.TalkEditor.PhonemeGraphPlacementPattern back into the runtime settings before Save, so the choice survives the next launch. I still need to check that ApplyPhonemeGraphPlacementPattern raises change notifications for the three Shows* properties. Otherwise the view won't refresh when the scene changes.

Tests should cover several points. Switching scenes applies the selected pattern to the new scene. Hidden hides the right-hand graph and the bottom graph but shows the attribute editor. FillBottom shows only the bottom graph plus the attribute editor. FillRight hides the attribute editor. The pattern saved at shutdown matches the current scene's pattern. I also need to confirm that CurrentScene is never null when these getters are read at startup.